Workflow controllers each fill in audit data (who created or modified a record, and when) with their own copy of the create/modify helper from the workflow models, and they name the fill option differently: EditAuditFillOptions, ForEditOnly, Update, Modify, FillModifyInfo, SetModifyAudit, or nothing at all. The manpower budget request controller should use the one shared audit helper, with clear names for "creation" and "modification", the same as the other controllers.

Today this controller imports CreateModifyDto statically from Models.Workflow. Put calls SetEditAuditProperties with FillOptions.EditAuditFillOptions, and Post calls SetAuditProperties with FillOptions.AuditFillOptions and false. The other workflow controllers reach the same helper with varying option names, and some Post actions pass no option at all. The helper is moving to SharedKernel.Global.Dto, with a FillOptions enum that has two names, CreationProperties and ModificationProperties. So every caller has to change together, or the build breaks.

For this file I swap the static import to SharedKernel.Global.Dto.CreateModifyDto and add using directives for SharedKernel.Global and SharedKernel.Global.Dto. I keep the unqualified CreateFactory calls, so the edit stays small. Put gets ModificationProperties and Post gets CreationProperties, and the trailing false on SetAuditProperties stays as it is. I need to check that the new option values fill the same fields the old ones did. Creation should set the creator and creation date, and modification should set only the modifier fields. Otherwise rows saved through this controller get different audit columns. A test should post and then put a budget request and check that ActionBy and ActionDate land in the right create and modify fields.